The firing and special-projectile code in the crosshair class uses local variable names that do not say what they hold: byunyuk, byunh and alvino_obj. Anyone reading or maintaining the shooting logic has to trace each one back to its declaration to learn that it is a random spawn rotation, the spawned projectile component, or the spawned special-prefab object. The names should describe their contents so the code reads on its own. Game behavior must not change in any way: same rotation, velocities, scales, destroy timers and audio.

The fire routine builds a Quaternion from four independent Random.Range(-1f, 1f) components and stores it in byunyuk. It instantiates Current_Bullet at the main camera's position with that rotation and keeps the cProjectile component in byunh. It then sets the velocity to m_Dir times the square root of m_iAP times Bullet_Speed_Factor. Later it calls DestroyTime(5) on the default-bullet path, or DestroyTime(3) on the other path, and scales the object by difficulty. A second block builds another random quaternion, also called byunyuk. It instantiates SP_Prefab into alvino_obj and sets its rigidbody velocity to m_Dir times 10. What each variable means is unclear from its name, and that is the whole problem.

I'm renaming the variables and changing nothing else. The rotation becomes randomRotation, the projectile component becomes projectile, and the special-prefab object becomes spObj. I'm leaving the unnormalized quaternion as it is, although it is tempting to replace it with Random.rotation or to normalize it. That would change how the spawned objects look, and the existing comment shows the unnormalized form is known and accepted. Folding the two random-rotation constructions into a shared helper is also out of scope here.

The two randomRotation declarations live in separate methods, or at least in separate scopes, just as the two byunyuk declarations did, so the shared name causes no clash. Inside the first method I have to update every use of byunh. That means the Set_Velocity call, both DestroyTime calls, and both localScale assignments in the Amoeba and Homo_sapiens branches. If I miss one, the code won't compile, so the compiler catches most slips. I should still check that no other locals in those methods are already named projectile, randomRotation or spObj. Field names could also be shadowed, so a quick search of the class is worthwhile.

No code outside this file changes. For verification, the behavior that should stay fixed is the spawn position at the camera, the bullet speed (the comment says AP 9 with a factor of 100 gives 30), the SP prefab speed of m_Dir times 10, the destroy timers of 5 and 3, and the difficulty scales of 2 and 1. A play test firing both bullet types on each difficulty is enough to confirm nothing moved.